The event-group enumeration is referred to under different names across the server: this code asks for recent events by plural names such as FaultEvents, while the expiration settings code uses singular ones such as FaultEvent, and an all-groups value is named separately. This makes the code hard to follow and likely to break. All callers should use one consistent set of group names, with unchanged behaviour.

Both loading methods here fetch three lists of recent events from the LoggingApplicationDatabase singleton, one per group. One method passes selectedSystems and the other takes every connected system. Then each reads DatabaseMaxRecentEvents. They use FaultEvents, GeneralEvents and CallEvents. The expiration page uses FaultEvent, GeneralEvent and CallEvent, and the expirations access code uses All for "every group". I am settling on Fault, General and Call, plus NumberOfGroups for the count and all-groups case. I am renaming rather than adding aliases, because aliases would keep two spellings around. In this file the change is purely the three group names in each method. The fetch logic and the max-recent read stay as they are.

The risky part is numeric meaning. UpdateValue indexes table rows by (int)group and loops from 0 up to (int)NumberOfGroups, and a new NUMBER_EVENT_GROUPS constant is derived from it. So Fault, General and Call must keep values 0 to 2 in row order, with NumberOfGroups right after them. Every remaining caller of the old names needs a look too. A test should check that each list gets the matching group's events, with and without a system filter, and that an all-groups expiration update writes every row.